The generated partial classes behind the administrative dossier template edit screen have drifted from the current generator output. They carry stale using directives and some outdated member details. The generated controller code needs to match what the generator now produces, so the screen builds cleanly and stays consistent.

This part of AdministrativeDossierTemplateEditControllerGenerated imports namespaces it no longer needs: ContextState, Helpers.Icons, ViewElements.ToolBar and the module's own Administrativedocuments.Helpers. The sibling generated partials are being brought in line at the same time. They also shed unused usings. The text fields' Name changes to match their Id ("txtDossierCode", "txtDossierName"). The perspective check for the page and package ids compares against Default rather than None. ViewName, ScreenCode and the private perspective and init-action fields leave that partial, so they probably have to live somewhere else.

In this file I only trim the imports; I don't edit the class body by hand. Regenerating all the partials together is better than patching each one, because they share one class. Before dropping each using, I still need to confirm nothing in this file's body relies on it. A build is the main check. A test should pin down that ViewName and ScreenCode still resolve, and that the Default perspective maps to page "12000429".